The SuperDesktop view models and app code still import the old Torlavex namespaces and call TorlavexDev.Logger, while the shared libraries now use Netpower naming. The code must build against the renamed libraries and keep logging and device/account lookups working.

ArrangeViewModel currently imports Torlavex.AppBase and Torlavex.Common, and logs through TorlavexDev.Logger.Debug when restoring the arrange state fails. The shared libraries it depends on are now called Netpower (Netpower.AppBase, Netpower.Common, NetpowerDev). So every using directive and every fully qualified reference has to move to the new names, or the project stops compiling. The same renaming runs through the startup code, WidgetRootView, the VIP view model and UserInfoControlViewModel, including the device-account helper and the AccountType members it checks against. Those members need a check in the renamed enum.

In this file I also mark ArrangeViewModel as partial. UserInfoControlViewModel gets the same modifier, probably so that other partial pieces such as generated members can sit alongside it. The log message text and category stay as they are. After the change I want a clean build. A quick check that the failure path of the arrange restore still writes its debug entry would also help.